Asset bundle downloads sometimes finish too early. The loader treats the download as complete as soon as the write position reaches the total length, before the last chunk's write has ended and been flushed. The bundle should count as finished only after the final data is actually written and flushed.

In the write callback, CurWritePos is set from storage.Position before EndWrite is called, and before the check for whether Close has zeroed TotalLength. A completion comment says OnTick finishes the download once CurWritePos reaches TotalLength. So on the last chunk, OnTick can probably see CurWritePos equal to TotalLength while EndWrite and Flush are still pending. It would then treat the file as complete when it may not be. Also, reading Position before EndWrite may not give the final offset.

I plan to read the position into a local after EndWrite and publish it to CurWritePos only when it is safe. For a middle chunk, that is just before StartWrite. For the last chunk, it is after storage.Flush. If Close has zeroed TotalLength, I leave CurWritePos as it is. A test should show that OnTick never reports completion before the final flush, and that a Close in the middle of a write stops the chain.